The generic archive, list-with-archive-filter and SQL update handlers have no test coverage, so a bug in how archived records are filtered went unnoticed. The test server should expose these handlers for the test Document model, so the administration tests can exercise them end to end.

Today the test models file holds only EmptyDTO and a stub EditDocumentsRequestHandler. The fixture builds its WebSocket servers from the test assembly, so the only Document handlers reachable are the ones defined there. GenericArchiveRequestHandler, GenericGetAllArchivableRequestHandler and UpdateSqlRequestHandler are abstract and need a concrete subclass bound to an entity before a client can call them. The simplest fix is to add empty subclasses over Document, which the server should then pick up. I also need to import the Generic namespace. Document probably already carries the Archived field these handlers rely on; that needs a check.

The coverage matters because the get-all handler's filter is inverted. With IncludeArchived true it returns only archived rows, and otherwise it does not filter at all. I am flipping both conditions. A test should pin down that a plain request leaves archived documents out and that an IncludeArchived request returns them alongside the active ones. It should also check that archiving actually sets the flag, and that the SQL update changes the targeted rows.